The turntable never recognises that it has reached its 90-degree end position when the start angle is small, such as 0, so that end is effectively never hit. The end position should be detected reliably from any start angle.

Right now the turntable reads _minRotorRotation from the rotor's localRotation.eulerAngles.y, which Unity reports in [0, 360). It then sets _maxRotorRotation to that value minus 90 with no wrapping. With a start of 0 the end becomes -90, and an equality check against eulerAngles.y can never match that value, because the reported angle would be 270. The existing comment already admits the check depends on the start angle. So the cause is that one value is in the wrapped range and the other is not.

I'll normalise the end value with Mathf.Repeat(min - 90, 360) so both sides live in [0, 360). I could rewrite the comparison to use Mathf.DeltaAngle instead, but it is better to keep the stored value consistent with how it is compared. The comparison code itself probably still uses exact equality on floats, and that needs a look. Tests should cover starts of 0, 45 and 90, which should give ends of 270, 315 and 0.